The number check in isNumber is hard to follow because its counters are named for things they do not count. "Numbers" actually counts blanks, "Spaces" counts blanks plus points and signs, "Plusses" counts both '+' and '-', and the per-character flag is called "Working". The comments repeat these names, so anyone reading them gets the wrong idea. Please give the counters, the flag and their comments names that say what they count. Every input must still give exactly the same true or false result as it does today.

isNumber walks the string one character at a time and sets a flag when the character is allowed. The allowed characters are the digits 0 to 9, 'E' past index 2, a blank, '.' when the string is longer than one character, and a sign either at index 0 or after an 'E' has been seen. Any character that is not allowed returns false straight away. When the loop ends, four checks run in order. The string is rejected if every character was a blank. It is rejected if every character was a blank, point or sign. It is accepted early if an exponent was seen and there were at most two signs. Otherwise it is rejected if the non-digits, less the blanks, come to more than 2.

The logic is fine. The problem is the names. Numbers is only incremented in the blank branch. Spaces is incremented for blanks, points and signs. Plusses counts both sign characters. The comments then build on these names, for example "Spaces minus Numbers counts only '.', signs…", and that reads like nonsense. I will rename them to Blanks, NonDigits and Signs. I will also rename Working to Accepted, because the flag only means the character passed. The similar helper elsewhere is getting a matching cleanup, where the same two counters become spaces and nonDigits.

I am not going to fold the ten digit comparisons into a range test, or restructure the branches, even though the code invites it. This change is only about meaning. Keeping every condition and increment in place makes the rename easy to check, and it means no input can change its result. The comments that explain the thresholds get updated to use the new names, so the examples still read correctly: "-1.5" gives 2 and passes, "1.5E-3" passes through the exponent shortcut, and "+-." fails at the sign rule.

The edge cases to keep stable are the empty string, which returns false before any counting. Next is a string of only blanks, rejected by the Blanks check. Then strings like "-." made only of signs and points, rejected by the NonDigits check. Signs after 'E' matter too, because they are only accepted once Exponent is set, and 'E' itself is only accepted at index 3 or later. The order of the final checks has to stay as it is, because the exponent shortcut skips the separator count.

A test should fix the current results before and after the rename. It should check false for "", "   ", "-." and "+-.", and true for "-1.5", "42" and "1.5E-3". It should also cover a string where the only difference between the two counters is blanks, so the NonDigits minus Blanks arithmetic is exercised. Any callers of isNumber are unaffected, since its signature does not change.